The NOUSAR* switches in PARAMETROS have no effect on the listing columns. They already shape the menu, but listings keep showing fields that were switched off. Listing columns should follow those PARAMETROS settings, just as the menu does.

At startup, Controles.VariablesGlobales.Listados is filled from EstructuraBD.Listados() early on, right next to the abbreviation and GuardarLog setup. That happens before the database is open. EstructuraMenu is built later, once the database is available, and that is probably why the menu honours the NOUSAR* values and the listings do not: the listings were built before PARAMETROS could be read. The fix is to move the Listados call to just after EstructuraMenu, so both structures are built from the same state. I'm not adding a separate refresh step, because a second pass would be more code for the same result.

Nothing should read VariablesGlobales.Listados between the old call site and the new one. I still need to check for that, and also what happens when ArchivoBaseDatos is empty. A test should set a NOUSAR* switch in PARAMETROS and confirm that the matching listing column disappears.